The groundwater-table validation in GeoFluido no longer matches the severity levels that the error-reporting library now offers. A missing name should still be reported as a regular error, and a negative unit weight only as a minor issue. The checks need to build and classify findings consistently with the other geotechnical classes.

Today Controlla checks two things, and each only when its defined flag is set. It reports an empty name when m_nome_def is set, with severity LivelloErrore.Errore. It reports a negative m_gw when m_gw_def is set, through ErroreNumeroOltreLimiteInf, with severity LivelloErrore.Avviso. The severity scale now appears to use Normale and Lieve. GeoTerreno and the settlement checks are moving to those names, and CtlFalda now passes Normale explicitly. So the old member names probably no longer resolve, or at least no longer fit the rest of the project.

I map the levels by meaning, not by position: Errore becomes Normale, and Avviso becomes Lieve. That keeps the comment's intent that a negative unit weight is only a warning. I leave the messages, the limit of 0, the unit and the defined-flag guards as they are. The remaining users of the old names across the project still need a look. A test should confirm the severity of each check: an empty name with the flag set gives Normale, and a negative weight with the flag set gives Lieve. It should also confirm that nothing is reported when the flags are unset.